When the EEG window changes the speed of the GARLARA view, the test for view operations only checks that the speed code changes and that a tick then takes twice the pixels at x1 as at x2. It does not check where the view lands afterwards. The speed change should keep the tick at the view's right edge in place when the align mode is 1. In the default mode 2 it should keep the centre tick, snapped to 0.2 s (50 ticks). This needs to be pinned down so users don't lose their place when switching speed.

The existing test, ViewOperationsScrollByTicksAndChangeTheSpeed, goes through the operations the view receives from PlotView.OnPerformViewOperation: jump to a tick, scroll by ticks, and the speed operation. After switching to SpeedCode.x1 it checks only the speed code and the per-tick pixel scale. Nothing asserts where GetViewX ends up after a speed change. A regression in the alignment logic could move the user's position while every current assertion still passes. I want to extend this test rather than add a new one, because it already sets up the view, perTick and the perform helper, and the view is already at x1.

Mode 1 first. I set PlotPar.SpeedAlignMode to 1 and compute the tick at the right edge at x1 as (viewX + width) / (2·perTick). Then I perform DISPLAYS | SCHOTS_SPEEDROUND with SpeedCode.x2 and expect viewX to be right·perTick − width.

Mode 2 next. I take the centre tick at the current x2 scale, (viewX + width/2) / perTick, and truncate it down to a multiple of 50. Then I switch back to x1 and expect viewX to be centre·2·perTick − width/2.

Truncating to long and the division by two probably shift the result by a pixel, so each check uses InRange with ±1 rather than exact equality. The width comes from Renderer.ViewArea.Width. I also extend the comment above the test to describe both align modes.